The sales form in QUADEDOR.Sal that defines UI_SAL_ORD_6140 no longer builds against the current SOLRIFEN UI control library. Several enum members the form uses have been renamed, some namespaces it imports no longer exist, and the name GlobalClass now resolves ambiguously. Other forms in the solution are moving to the same library at the same time. This form needs to compile again while behaving exactly as before. Query controls should keep their read-only and validation settings, the two date fields should stay required, and the toolbar should offer the same delete-row, add-row and save actions in the same order.

Right now the designer section of this form sets EditMode to ControlEditMode.NeverCanModify on qs_vendor, dtBeginTimeQ, dtEndTimeQ, cbc_sum, Cqk_lx, jsk_lx, quickSelect1 and quickSelect2. Most of these get ValidType.NoValid, but the two date pickers get ValidType.NotNull. GetButtons fills CommonButtons with ToolButton.DelRow, ToolButton.AddRow and ToolButton.SaveGrid. None of those member names exist in the updated library. Its members are NoEdit, None, NotNullValidate, SubDelete, SubAdd and Save. The file also imports DMS.Model, SOLRIFEN.UI.UserControls.Controls and QUADEDOR.SVCCommon.LogServiceReference, and those namespaces are gone.

The change is therefore mostly a rename mapping, and I want each old member to land on the member with the same meaning. NeverCanModify becomes NoEdit, NoValid becomes None, and NotNull becomes NotNullValidate. The toolbar maps DelRow to SubDelete, AddRow to SubAdd and SaveGrid to Save, and the array keeps its order so the buttons appear where users expect them. The designer refers to enum members by name, so any change in the underlying numeric values should not matter here. I still need to confirm that NoEdit really means "never editable" and not something looser, because the other forms show ControlEditMode also has AnyEdit.

Two name-resolution problems need their own fix. GlobalClass probably now exists both in QUADEDOR.Global and somewhere under the SOLRIFEN usings, so a bare GlobalClass is ambiguous. The body also probably uses qualified names like EventAndDelegate.Something. A using for SOLRIFEN.UI.UserControls does not bring its nested namespaces into scope, so those references stop resolving once the Controls import is dropped. I could fully qualify every use in the body, or remove one of the conflicting usings. Removing SOLRIFEN.UI.Global or SOLRIFEN.UI.UserControls would break other references, though, and rewriting every call site touches far more lines. Using-aliases, with GlobalClass pointing at QUADEDOR.Global.GlobalClass and EventAndDelegate pointing at the SOLRIFEN.UI.UserControls.EventAndDelegate namespace, fix resolution in one place. The sibling forms take the same approach, which keeps the solution consistent.

For the dead imports, I only delete them once I know nothing in the file still needs a type from them. In particular I need to check whether anything from the old log service reference or the DMS model is still used in the body. If something is, it needs a replacement rather than a quiet removal.

ToolStripItemClick takes an int itemIndex. I need to read its body and any other handler for comparisons against the old ToolButton members, since those comparisons have to switch to SubDelete, SubAdd and Save as well. Otherwise the build fails or the wrong action fires. The other forms also rename their ChangeToolStripButtonEnabled calls, so I should look for similar calls in this file. The same goes for any code-behind, outside the designer block, that sets EditMode or validType.

To verify, the project has to build cleanly first. Then the form should open with the vendor and selection controls in the same non-editable state as before. Leaving a date field empty should still raise the required-field error. The toolbar should show delete-row, add-row and save in that order, and each should trigger the same handler path as before. If there is a smoke test that instantiates the form and inspects CommonButtons and the controls' EditMode and validType, it should assert on the new member names.